The unit base class no longer builds against the shared UnitLayer enum, which now names physics layers 8 to 27 starting with ControlBody. It still refers to layer names that no longer exist for the default origin layer and for the layer a hidden unit is parked on. Callers also want to omit the trailing `available`, `needReset` and `parameters` arguments when converting room coordinates or triggering a skill interval. The wanted result is that units compile and behave consistently: hidden units, and units that keep the default origin layer, sit on the layer that collides with nothing.

Right now `originLayer` returns `UnitLayer.Unit`. The visibility update sends an invisible unit to `UnitLayer.Shield` and otherwise writes `currentLayer` to the GameObject. The UnitLayer enum now starts at `ControlBody = 8` and has neither member. Its documentation says ControlBody collides with nothing and is where a hidden unit goes. Other units, such as the boss states and the pig-king coin, already move from placeholder names like `Layer8` and `UnitLayer08` to `ControlBody`. So the base class should point at `ControlBody` in both places.

For the default origin layer I pick `ControlBody` rather than a hero- or monster-specific layer. `originLayer` is virtual, so subclasses that need real collision probably override it. That still needs a check across subclasses, so that none of them relies on the base value to collide. The comments on the `currentLayer` setter and on the visibility update also name Shield and should say ControlBody. The behaviour stays as before: the layer is written only while the unit is visible, and the remembered layer comes back when it becomes visible again.

Separately, `getRoomLocationVec`, `getRoomVec` and the four-argument `triggerSkillInterval` get defaults of `available = false`, `needReset = false` and `parameters = null`. Call sites that pass fewer arguments then compile without new overloads. The `triggerSkillInterval` wrapper forwards `parameters` unchanged, so it is worth checking that the skill manager tolerates null. A test should pin down three things. A unit made invisible ends up on layer 8 and returns to its stored `currentLayer` when shown again. A base unit reports `ControlBody` as its origin layer. Calls that omit the optional arguments behave the same as calls that pass `false` or `null` explicitly.